Every report form repeats the same code: closing on Escape, the close button, the taskbar setting read on load, bringing the owner to the front and disposing on close. Each form also passes itself and a hard-coded title when it shows its report. The contacts report should behave exactly as before, but without this duplicated plumbing, so that report forms stay short and consistent.

Today frmRelatorioContatos wires up its own FormClosed, KeyDown, Load and btFechar_Click handlers. On close it brings the Owner to the front and disposes itself. Escape triggers btFechar. Load applies GetConfig("sistema.forms.showInTaskbar", True, False) to ShowInTaskbar. Its btVisualizar_Click builds the contacts SQL and calls ExibirRelatorio(Me, "RelatorioContatos.rpt", "Listagem de Contatos", "", strSql). The clients, users, invoice-mirror and installment report forms carry the same handlers, so the fix belongs in one shared place, probably a common base form, rather than in more helpers called from each form.

Here I delete the four handlers and call ExibirRelatorio with just the report file, subtitle and SQL. The form itself and the explicit title are no longer passed, so the shared version has to work out the owner and the title on its own, probably from the form's caption. I still need to check that the contacts form's Text reads "Listagem de Contatos" and that the designer file no longer refers to the removed handlers. Escape only reaches the form if KeyPreview is set, so the shared code has to keep that. A test should pin down four things: Escape and btFechar close the form, the owner comes back to the front, the taskbar setting is honoured, and the report opens with the expected title.